Tests cannot check how the game behaves when no network is available. Every test run of the game process starts with the network assumed present, so the "Network is not reachable!" path on starting a game is never exercised. A test should be able to launch it offline and confirm that message appears.

RunStart launches Game.dll through dotnet as its own process. It sets the working directory and GAME_PERSISTENT_DATA_PATH (to the given saveDir, or SaveDir when none is given), writes the commands to standard input, and returns what the game prints. It has no way to tell the game to behave as if offline, so a test cannot reach the unreachable-network branch. The game already reads the save path from an environment variable, so switching the network off through a GAME_NETWORK variable fits the same pattern better than adding a command-line argument or a stdin command. I still need to check that the game side actually reads GAME_NETWORK and treats "off" as unreachable.

I will add an optional network parameter that defaults to true, so every existing caller keeps its current behaviour. The variable is set only when network is false. The SDK test then runs the process offline with a fresh save directory. It taps MainUI.OnStartGameClick, calls screen, and asserts that the output contains "text: Network is not reachable!". That pins down that the offline start shows the tip text rather than silently proceeding.